A bare logical not or double-not on a multi-bit wire should reduce the value to a single 0/1 before inverting, as the HDL semantics require. Signed multiplication that mixes in an unsigned operand should also produce correct products, even when that operand's top bit is set.

In the reduction step, a bare not/notnot with no reduction operator gets code 6 in ope2. The current comment says 6 matches no case in the switch, so the raw multi-bit value goes straight to the not/notnot step. That makes !x act bitwise instead of logically. I am giving Module named reduction codes tied to Node.AND, Node.OR and Node.XOR, and the switch uses Module.ope_and. If Node.OR is 6, the bare-not path falls into the or-reduction and yields 0/1 first. I still need to confirm that value, and the literal 6 should probably be the named constant. Reusing the existing or-reduction beats adding a separate zero-test path. One-bit wires should behave as before.

For multiplication, a wire whose sd flag is clear should be zero-extended by one bit before it enters a signed multiply. Otherwise its top bit reads as a sign. I am adding a query on the wire that reports this, and the multiplier code probably needs to consult it. Tests should pin down !x and !!x on multi-bit values, plus signed×unsigned products where the unsigned operand has its top bit set.